In the tile gap panel, the private field that holds the selected area's renderer has a name saying it holds a material. The rest of the class reads it as a renderer: it passes it to the shader helpers, takes `.sharedMaterial` from it, and hands it to the texture download callback. Expressions like `_cacheMaterial.sharedMaterial` look like a material being asked for its own material, which confuses anyone working on this panel. The field should have a name that says it is the cached renderer. The panel must behave exactly as it does now.

The panel keeps a private field, declared as `Renderer _cacheMaterial`. The opening method sets it before anything else. The comment there already says that every later shader read and write targets "this renderer". After that, all of the panel's gap work goes through the field: `_InitBrickSize` and the slider handler read and write gap width, `_InitBrickColor` and `_SetBrickColor` handle gap colour, the three gap-type buttons write codes 1, 3 and 2, `SetGapTitleInfo` reads the type back, and the image-type path sets the pattern and swaps the gap texture. The code is correct. The problem is only the name, which describes a different type from the declared one.

The confusion is worst where the code reaches through the field. `_cacheMaterial.sharedMaterial.GetTexture(_cGapTex)`, `GetGapImageType(_cacheMaterial.sharedMaterial)` and `GetGapType(_cacheMaterial.sharedMaterial)` all read as if a material had a material. Some calls pass the field directly and others pass its `sharedMaterial`, so `ShaderUtility` probably has overloads for both a renderer and a material. A reader who believes the field is a material will pick the wrong overload or guess wrong about which object a write reaches. I'll name it `_cachedRenderer`. That matches the declared type and the wording of the existing comments.

The code suggests one other fix: cache `render.sharedMaterial` instead of the renderer, which would make the old name true. I don't want that. The `ShaderUtility` setters take the renderer, and the download closure deliberately captures the renderer in `target` so the texture lands on the area that asked for it. If the renderer's material were replaced while the panel is open, a cached material would quietly point at the old object. Caching the material would therefore change behaviour, while renaming the field changes none.

The field is private, so every reference should be inside this class. I'll check whether the class is partial anywhere. I'll also search the project for the string `_cacheMaterial`, in case something finds it by reflection. The declaration has no `SerializeField` attribute on it, so Unity should not be storing it in scenes or prefabs, and the rename should not orphan any saved data. I'll still check that no attribute sits on a line above it. The local `Renderer target` inside the image-type method stays as it is, taking its value from the renamed field, so the callback keeps aiming at the requesting renderer.

Nothing else needs to change. The comments already talk about "this renderer" and "the renderer that asked for it", so they now agree with the name. The `_isClose` flag, the `AppConfig.IsEnableTileGap` check, and the event wiring don't touch the field's name. I'll change every use in the class at the same time, including the `switch` in the open path and the debug-logged type read in `SetGapTitleInfo`, so the build never sees a mix of the two names.

A test can only confirm that nothing moved. The project must compile with no remaining reference to the old identifier. An edit-mode or play-mode check, if the project has one, should open the panel with a renderer whose material has known gap width, colour, type and image type. It should assert that the slider, the colour swatch, the title and the selected pattern show those values. It should also confirm that changing the slider or a type button writes back to that same renderer's shared material. The asynchronous texture download is worth one check: the downloaded texture should still be applied to the renderer that requested it.